The shared enums (polarity, compound, vendor, detector and analysis types) carry many alias members, one set per plug-in, for the same few values. This invites inconsistent naming and confusion. The aim is for every reader to use one canonical name per value, so the aliases can be retired.

In the ChemStation metadata reader, the polarity text is matched against two patterns. The result is stored through msAcqInfo.csm as ALROLIA_POLARITY_POSITIVE, ALROLIA_POLARITY_NEGATIVE or ALROLIA_POLARITY_NULL. Those are aliases in AlroliaPolarityTypes that equal Positive, Negative and NA. Other readers use other aliases for the same values, such as ESIPositiveOrAPCIPositive, DarUnassigned and DontCare. Because the values are identical, switching this call to Positive, Negative and NA changes only the name, not the stored number. The pattern checks and the fall-through to NA stay as they are.

I'm removing the aliases outright rather than just marking them obsolete, so no new code can pick them up. That means every use in other readers has to move to the canonical names too: MsAcqParser, the Thermo reader, AlroliaAnalysisOptions, and probably more. The compiler will flag any I miss. Because Unknown and None survive, a test only needs to check that the written polarity values stay numerically unchanged.